The test host cannot drive flows that start at the right-edge button, because that button does nothing when clicked. The Dialog helper also fails on message boxes whose page has no name, such as boxes whose title is set by a callback, and on titles that arrive localized. It accepts a null title that checks nothing. Tests need both flows to work, and every dialog should be checked against its expected title.

In the base test setup, RightButton only gets a PageEdgeRightButton, so clicking it opens nothing. I'll add the group component that handles the edge button, point its ContentPageSystem at Scene.Content, and give the button a Button whose onClick calls the group's OnRightButtonClick. That way a click goes through the same handler the game uses, rather than each test calling the handler directly. Dialog currently compares the title only when it is non-null, and only against LastPage.name.

Some boxes get their title from a callback instead, and then the page name is empty. For those I'll read the title off the MessageBoxComponent on Scene.Box using the existing Title helper. The shown text may be the localized string, not the key the test passes. So when SSLocalization maps the expected title to exactly the shown text, I'll treat them as equal. After that the title is always asserted, and passing null no longer means "any dialog". Callers that pass null probably need a look. A test should cover a dialog whose page has a name, one whose title is set by a callback, and one whose title is localized.